Message dialogs in this home-screen export view model and elsewhere refer to message IDs in two ways: some files use `MsgId`, others a flat `BMTMessages` under the `Const.MessageId` namespace. This makes it hard to tell which set is current, and nothing ties an ID to the kind of dialog it goes in. All view models should use one message-constant source, grouped by message kind. Every dialog should keep showing the same text as today.

This view model shows four messages through `MsgId`. E0033 appears when the chosen export file does not end in ".TXT" (compared upper-cased), and the save prompt loops until it does. I0013 or E0034 reports the export result. E0002 appears when the database check fails, which leaves `isInitialized` false and the export command disabled. The backup view models already use a flat `BMTMessages` from `Const.MessageId`. Having both names for the same IDs is the problem. I am moving everything onto a `BMTMessages` in `BMTCommon.Constants`, nested by kind (Error, Information, Confirmation, Exclamentation). That makes the call site read like the dialog it opens, so `BMTMessageBox.Error` takes `BMTMessages.Error.*`. I am keeping the `Exclamentation` spelling so it matches the existing `BMTMessageBox.Exclamentation` method rather than renaming that API too.

In this file I only add the `Constants` using and requalify the four IDs. The flow stays the same: the extension loop, which message box is called, and the `RaiseCanExecuteChanged` on failure. The other Home and Backup view models need the same rewrite. Whether `MsgId` and the old `Const.MessageId` namespace can be deleted still needs a check across the whole project. A test should confirm that each requalified constant gives the same ID and message text as before. E0033, E0034, E0002 and I0013 are the ones used here.